In the house map, the item spawn area in the last room is created with spawning on start turned off, and nothing else ever triggers it. No items appear during play. Opening the nursery's drawer the first time should spawn a few items there, so players find them by interacting.

House sets up the map's times of day, weathers, ambience and the outdoor yard. It then attaches a SpawnArea to the "ItemSpawnArea" box collider of the last room and sets spawnOnStart to false. Nothing connects that area to anything, so the only way to get items today is to call SpawnItem by hand, which is what the rules test does. I'll give the area a fixed spawnAmount of 3. I'll also set the "spawnOnDrawerOpen" field of the FixedDrawer found under the first room (rooms[0]) to point at this area, using the same reflective Set helper already used for the map's fields. The alternative would be turning spawnOnStart back on, but then items would appear without any player action. I'll also fix the summary so it no longer says "drawer or door" and names the nursery's drawer.

GetComponentInChildren could return null if the first room has no drawer. That is worth checking in the actual scene. The test should stop calling SpawnItem. Instead it should place the single active character near the drawer, press Interact and step the engine. Then it asserts that cloned items exist and that they are all hammers, which matches the spawner's configured list.